When a stored setting such as the licence data holds text that was never encrypted, the program currently accepts it as if it were a valid decrypted value. A damaged or hand-edited licence should instead be reported as corrupt, removed from storage, and the application should close without granting demo or full rights. Likewise, a server field with no properly encrypted value should appear empty, not show raw placeholder text. Stored data that fails to decrypt should never be silently treated as good data.

Today `Decrypt` swallows any failure in its catch block and returns the input text unchanged, as its summary says. Callers cannot tell a real decrypted value from a string that was never encrypted, so plain text in a stored setting passes straight through. In the server settings form this probably explains why `tb_name` shows "nazwa_serwera": the stored default is not cipher text and comes back as is.

I want the catch block to return an empty string and the summary to say so. Adding a separate success flag or a second method would mean touching every caller. An empty result already means "nothing stored" to most callers. The licence path then sees missing data where the year should be and takes its existing corrupt-licence branch. One edge case: a setting that is empty to begin with behaves as before. Another is any caller that relied on plain text passing through, such as placeholder defaults. Those callers still need a look, and the server-form test now expects an empty `tb_name`.

The new test stores a plain-text `user_info` along with `user_nip`, `user_login` and `user_pass`, sets `state` to "START" and builds `Form_REJESTR`. It must check that the dialogs include "Uszkodzona licencja (brak roku!!!)", that `user_info` is cleared, that `czy_close` is true, that `main_demo` is false, and that `rights` does not contain "OK". After construction it sets `mf_api` again, probably because the clearing step removes more than the licence entry.